Null checks are scattered through the tile, camera, terminal, guard, tooltip and shadow-map code. They quietly return when a reference that must always be set turns out to be missing. This hides setup mistakes and makes the code harder to read. Broken wiring should fail loudly instead.

In Tile, SetCollider returns early when wall is null, and again when the wall has no BoxCollider2D. UpdateWallSprite also returns early when wall is null. Every tile is probably built with a wall sprite that carries a collider, so these checks never help. If that setup is ever broken, the checks leave a tile with no collider or no sprite update and no error at all. I want to drop them so a bad prefab throws a NullReferenceException right away, at the point of the mistake. Making wall optional and logging a warning would be the other way, but it would just keep hiding the same mistake.

The same cleanup applies to Terminal.Alert, SecurityCamera.Update, TerminalGuard.Chase, TileTooltip and the lit guards in ShadowMap. TileTooltip should read its Text only from itself. ShadowMap's InBounds check goes, and so does its guard on a missing wall in the raycast. A test should check that tiles still get the right collider bounds and wall colours.